Several identifiers across the game scripts carry misspellings. The music and sound setting accessors on GameStatic are "Enale", NumberRunning has "setSuffic", and LoadingScreen has "StartWitdh". These typos make the code harder to read and search, and they invite new callers to copy the wrong names. The names should be spelled correctly everywhere, with no change in behaviour.

GameStatic exposes isMusicEnale and isSoundEnale. Each reads a PlayerPrefs key ("music_setting" or "sound_setting") with a default of 1 and compares the result to 1. In this file, MainUI calls both accessors when it sets the settings labels and again in toggleMusicSetting and toggleSoundSetting, where it negates the stored value, saves it, updates the label and tells GameSounds. GameSounds.Start calls them as well. Renaming these methods to isMusicEnable and isSoundEnable is a compile-time change, so every call site has to move in the same pass. NumberRunning.setSuffic and its caller in GameResult.runRank, and the private StartWitdh field in LoadingScreen, get the same treatment while I'm here.

I'm renaming rather than adding correctly spelled aliases next to the old names. Aliases would keep the typos alive and leave two names for one thing. The PlayerPrefs key strings stay exactly as they are, so saved settings still load. Besides the compiler, I should search for string-based references, such as UnityEvent bindings in scenes or prefabs that name setSuffic. Those would probably break silently. There's no logic to test. A build plus a quick check that toggling music and sound still persists and updates the labels is enough.